The bonus upgrade panel sometimes shows the current duration and the next-level duration bonus with long noisy decimals, such as a value ending in …0000002, instead of a clean number. Both durations should read as short, normal numbers on every runtime, with the unit suffix unchanged.

Right now the panel builds durationValue.text and upgradeDurationValue.text by concatenating the result of GetCurrDuration and GetNextDuration with a string. That uses the number's default ToString. The durations are probably floats built up by per-level arithmetic, so they carry small representation errors. On runtimes where float formatting defaults to the shortest round-trippable form, those errors show up as extra digits instead of being hidden. The suffix from LanguageScript.get_string(36) is still added for every bonus except tnt.

I want to format both values with "G7", which matches single-precision float accuracy. That hides the noise the same way on every runtime. A fixed format such as "F1" would add a ".0" to whole durations and cut off real fractions, so I am not using it. G7 keeps "5" as "5". The "+" prefix and the suffix logic stay as they are. The speed text is built the same way and still needs a look. A test should check that a computed duration like 3.3 shows as "3.3", that a whole number shows without decimals, and that tnt gets no suffix.